The block data type classes inherit from a base type whose name and conversion hooks are cryptic: ZEM, K and D. Anyone adding or reading a data type cannot tell what the base is for or what each override does. The base and its hooks need descriptive names that say what they do, so the type definitions read clearly.

IntArrayBlockDataType derives from ZEM<int[]> and overrides two hooks. K(Type) says whether a source type can be converted, and here it always returns false. D<TValue>(TValue) does the conversion, and here it throws NotSupportedException. The same pattern repeats across the other data types: bool, long, nullable double, BitArray, SecureString, object, ProPhotoColor and the media library image item. Each one pairs a can-convert check with a convert method. The names carry no meaning, so I rename the base to ValueTypeBlockDataType, K to CheckCanConvert and D to DoConvert. I keep the names in line with that check-then-convert split and do not merge the two hooks into one, because every subclass already implements them separately.

This is purely a rename, and no behaviour changes. The hard part is reach. The base class, its abstract declarations and its call sites all have to change together with every subclass, or the overrides stop compiling. Comments that still mention "D" should probably be updated too. A test can simply pin down the existing behaviour. IntArray refuses conversion and its convert method throws NotSupportedException. Int64 still accepts string, and Object accepts any subclass of object.